Several UI and view event handlers still use auto-generated parameter names like obj and arg1. In TrixUIView, OnTrickCleared and OnTurnChanged take a parameter called obj, which hides what it is: a trick or a player. I want these handlers to use descriptive parameter names so they read clearly and match the handlers in the Hearts and sub-game views. Behaviour must not change.

In TrixUIView, OnTrickCleared receives a ComplexSubGame.Trick named obj. It reads obj.scores either per player in Solo scoring or summed across partners i and i + 2 otherwise. OnTurnChanged receives a TrixPlayer, also named obj, clears every frame's turn notification, then sets the one found through PlayerToIndex. The names look like what an IDE generates when you subscribe a handler to an event. They tell the reader nothing. I'll rename them to trick and player. That matches the same pass in HeartsUIView, HeartsGameView, ComplexSubGameView and KingdomSelectionView, where obj, arg1 and t become trick, player and index.

This is a pure rename. The only thing to get right is to update every use inside each method body: both scores reads in the team branch, the Solo loop, and the PlayerToIndex call. A missed use would fail to compile, so the compiler catches it. The parameter names are not part of the delegate signature, so the event subscriptions need no changes. No test needs to pin anything new. Existing behaviour around score indicators and turn notifications should stay exactly the same, and a build plus a quick play-through of a trick and a turn change is enough to confirm it.